In ObjectTurnTimer, the field that pauses the countdown is named as if it were a yes/no flag ("isTimeStop"), yet it is a float multiplier that is 1 when time runs and 0 when it is stopped. Rename it so its meaning is clear and readers don't invert the logic.

Inside the bStart block, the update multiplies Time.deltaTime by isTimeStop before subtracting it from fTime. WaitForfOneSecond sets that field to 0, yields a one-second WaitForSeconds, then sets it back to 1. So the value is a scale factor, and the name says the opposite of what it holds: when "isTimeStop" is 1, time is not stopped. I'll call it fTimeScale, which matches the f-prefix style of fTime and says plainly that it multiplies the elapsed time. I'm keeping a float multiplier rather than turning it into a real bool with a branch, because the multiply already works and a rename changes no behaviour.

The field is private, so only this class can reference it. The places to update are the decrement in the update, the declaration, the two assignments in WaitForfOneSecond, and the comment above the decrement that names the field. WaitForfOneSecond keeps its current name, since other code may call it. Nothing changes at runtime, so a test only needs to confirm that fTime stays frozen during that one second and then resumes counting down.